Several test classes each read the pad guide's shown labels with the same copied one-liner. It collects the text of every TMP_Text under SimpleGuideController.Instance. The options menu test, the battle menu test, the shop test and the board walk test each repeat it, either as a local lambda or inline. If the way the guide is read ever changes, every copy has to change with it. The tests should read the pad guide one shared way, and their assertions and behaviour should stay exactly as they are.

Today each test that checks the pad guide builds its own reader. OptionsMenuGalleryTests, BattleMenuTests and ShopTests each declare a local `Func<string[]> guide` that takes `GetComponentsInChildren<TMPro.TMP_Text>()` under `SimpleGuideController.Instance` and projects `.text` into an array. The first ShopTests assertion and the BoardWalkTests check write the same expression inline, without `.ToArray()`. The logic is identical in all of them, so a change to how the guide is read means finding every copy.

The static helper class `MenuStart` already holds small shared helpers such as `Find<T>`. The other test classes already call it (`MenuStart.ToMenu`, `MenuStart.Find`), so I'll add a static method there that returns the labels as a `string[]`. A new helper class or a base test class would be heavier for one line. I'll keep the comment short, saying only that it returns the labels of the guide's shown items.

Returning an array rather than a lazy enumerable fits every call site. `Assert.Equal` against a `new[] {...}` and `Assert.Empty` work on it, and so does `Assert.Contains` in BoardWalkTests. The inline calls that had no `.ToArray()` compare sequences, so materialising the array changes nothing they check. Every local lambda goes, and each call site uses the shared method directly. The expected values stay the same: "オプション"/"戻る", "並び替え", "カードを見る", "習得" and the empty cases. The existing tests remain the pin. They should pass unchanged, and that shows the helper reads the guide exactly as the copies did.